The channel test for the audio processor takes the processing style as a method parameter. That ties the test's public signature to the style type. This probably no longer fits the other changes being made, either through the type's accessibility or through how the test runner discovers and serializes the cases. I still want the same coverage for left-channel extraction, right-channel extraction and stereo mixing, with the same expectations. I want it without the style type appearing in the test method's signature, so the suite builds and keeps checking all three styles.

Right now `AudioFileProcessor_ExtractsOrMixesOneChannel` is an xUnit theory. It has three `InlineData` rows, one each for `ExtractLeftChannel`, `ExtractRightChannel` and `MixStereoChannels`. Each row opens `this.StereoFile` with that style and checks the output. The output must be mono, `Length` must be `Frames * 4` bytes, and `ReadAll` with a 1000-sample buffer must return exactly `Frames` floats. Each float must equal `Left(i)`, `Right(i)` or their sum. Because `AudioProcessingStyle` is a parameter of a public test method, the test depends on that type being usable there and on the runner handling its values. The other changes probably break one of those, most likely by making the type less visible.

A `MemberData` or `TheoryData` source would still put the style in the method signature, so it doesn't solve the problem. I'll turn the test into a plain `Fact` and loop over an array of the three styles. Each pass gets its own `using` block, so every processor is disposed before the next one opens the same file. The assertions and the per-sample expected-value logic stay exactly as they are.

The cost is that the runner reports one test instead of three. A failure stops at the first style that fails and doesn't name it in the test name. That is acceptable, because the expected values already differ by style, so the failing sample makes the cause clear. The test should still pin down that all three styles produce one channel and the byte length of the mono float stream. It should also confirm that mixing adds the channels rather than averaging them. I should check the rest of the suite for other theories that take this type as a parameter.